Several integration tests repeat the same three-step boilerplate: post to /Post/AddPost, scrape the new post id from the home page, then post to /Comment/AddComment with hand-built form fields. The duplication hides what each test is checking and makes the steps easy to get subtly wrong. Each test should instead create a post or a comment in a single, readable step.

Right now each test that needs a post calls ann.Post("/Post/AddPost", "PostType=Home", "Description=..."), then recovers the id with Site.PostId(await ann.Get("/Home/Home")). Commenting means spelling out UserId, PostId, Description and View as raw form strings. This is copied across the admin and feed tests, so a change to the form fields would have to be made in every copy. I'll give the test user object two helpers. NewPost takes a description and returns the post id. Comment takes the post owner, the post id, the text and an optional view that defaults to "Home". It returns the response, because the feed test checks Site.Location on it with "ShowPost".

The helpers probably belong on the user class, since it already holds Id and Http. That lets calls read as ann.NewPost and bob.Comment(ann, ...). The default view has to match what the old calls sent, which was "Home" in most places. The like URLs stay inline because they are plain GETs with varied parameters. The assertions don't change. The tests keep passing as long as the helpers send exactly the old form fields, and that is the only behaviour to protect.